The parameters dialog class in VisaViewer works, but it is hard to read and maintain. Almost every getter copies a value into a temporary before returning it. Several locals are assigned null and then immediately overwritten. The text conversion helper stores its byte arrays under swapped names, so the array called "ascii" actually holds Unicode bytes. The disposal helper has the unclear name iar, and the Dispose parameter is named b. I want this cleaned up so the code says what it does, with no change to any returned value, conversion result or disposal behaviour.

Today the getters on the parameters form all follow the same pattern. They declare ret, assign a field, a control property or a UnicodeToASCII result to it, and return it, often wrapped in parentheses. Examples are GetButtonPressed, GetI, GetTBCable, the combo-box index getters, GetWave, GetRange, GetPulse, GetAverageT and GetGI. GetRangeIndex, GetAvTIndex and GetWaveIndex do the same around Convert.ToByte on a SelectedIndex. None of these temporaries adds anything. Returning the expression directly gives the same value and makes each accessor read as a single statement.

UnicodeToASCII is the worst case. It declares both encodings and the byte arrays, sets them all to null (encUnicode twice), and then assigns them. The naming is inverted: asciiBytes receives encUnicode.GetBytes(str), and unicodeBytes receives the output of Encoding.Convert from Unicode to Encoding.Default. Anyone reading it would misjudge which buffer holds which encoding. I will declare each variable where it is first assigned and swap the names so they match the contents. The sequence stays the same: Unicode bytes are converted to Encoding.Default bytes, then decoded with Encoding.Default. The Debug.WriteLine call stays, and the converted string is returned directly. Only the names change, so the output is byte-for-byte identical.

InitializeComponent has the same noise at the top. resources is declared null and assigned the ComponentResourceManager for typeof(Params) three lines later. cBVoloknoTypeItems is set to null twice. I will construct resources in its declaration and drop the redundant null assignment. cBVoloknoTypeItems keeps its single null initializer, because the designer code further down presumably assigns and uses it. I will leave the rest of the designer body alone so the form layout is not disturbed.

For disposal, I will rename iar to DisposeComponents so the name says what it does: dispose components if it is non-null. I will also rename Dispose's parameter from b to disposing, the conventional name. The logic stays as it is. The disposing == true check, the try/finally around the helper, and the call to base.Dispose(true) are unchanged, and I am not touching the else branch. The parameter rename has no effect on overriding or on positional callers. Because iar is private, the only callers are in this class. I still need to search the class for any other call to iar before renaming it, but I expect Dispose is the only one.

I considered going further, for example turning the getters into properties, since the file already has GetSetLT-style properties over the masked text boxes. That would change the public surface other forms call, and this is meant to be purely internal tidying. So the method names and signatures of all public getters stay exactly as they are. Likewise, Convert.ToByte still receives SelectedIndex directly, because changing how an unselected combo is handled would be a behaviour change, not a cleanup.

A test should confirm that nothing observable moved. Given text with non-ASCII characters in the text boxes, such as Cyrillic in TBCable or TBComment, the string getters should return the same result as a direct Unicode to Encoding.Default round trip. The index getters should return the same SelectedIndex values. The byte getters should return the same bytes for valid selections. Disposing the form with disposing set to true should still dispose the components container and call the base disposal.